The memory-access and dispatch code in this bit-reader and output-flush routine is cluttered with `(uint)` casts on CPU registers that are already `uint`. Examples are `m.WriteU8((uint)c.T1, ...)`, `m.ReadU16((uint)(c.T0))` and `Dispatcher.Call(c, m, (uint)c.V0)`. The noise hides the casts that actually matter, such as narrowing to `byte` or signed reinterpretation. The same clutter appears in the neighbouring routines being cleaned up alongside this one.

I want those no-op casts gone so the code reads plainly. Behaviour must stay exactly the same, down to every byte read and written.

Every register field on `CpuContext` (`T1`, `T3`, `S0`, `V0` and the rest) is used as a `uint` throughout this code. So `(uint)c.T1` or `(uint)(c.S0)` is an identity conversion. It appears in the byte store of the output loop, the copy loop's `ReadU8(c.S0)`, the pointer chase `ReadU32(c.S0)` and the halfword refill `ReadU16(c.T0)`. It also appears in the value arguments of the `WriteU32` state saves, both in the main epilogue and in `FlushOutput_800843D8` and the refill path, and in the target passed to `Dispatcher.Call`. None of these casts changes a value. They only make a reader wonder whether a signed or wider type is involved somewhere.

The fix is simply to drop those identity casts. I am deliberately limiting it to casts applied directly to a lone `uint` register. The narrowing casts stay because they truncate and must be explicit: `(byte)c.S4` and `(byte)c.S1` on the `WriteU8` values. The `(int)c.A1 & 0x1F` and `(int)c.A2 & 0x1F` shift-count casts stay, since C# shift counts are `int`. The `(uint)` wrapped around `m.ReadU8(...)` and `m.ReadU16(...)` results also stays; it is harmless, and touching it is a separate question. I am also leaving the address expressions like `(uint)(c.A0 + 36)` and `(uint)(c.SP + 36)` alone for now. They wrap a sum rather than a bare register, and whether the cast is redundant there depends on the operand types, so I'd rather keep this step mechanical and obviously correct.

A cast-stripping step like this can only go wrong if some field I assume is `uint` is actually another type. For example, if `V0` were a `long` or `int`, removing the cast on `Dispatcher.Call` or `WriteU32` would either fail to compile or pick a different overload. I should confirm the field types on `CpuContext` and the parameter types of `IMemory.ReadU8/ReadU16/ReadU32/WriteU8/WriteU32` and `Dispatcher.Call` before relying on it. If all are `uint`, the compiler will reject any mistake, which is reassuring.

The same pattern appears in the other routines touched alongside this one. In `entry_8003BA64` there are register saves, the `(int)(uint)c.S3` loop comparisons and the division-overflow guards. The `entry_80084890` header reader has `(uint)(c.S3) & 255u` and its `ReadU16` refills, and another decoder does `c.A0 = (uint)(c.S0)`. Those get the same treatment, with the same rule of keeping `(int)` casts that drive signed comparisons and narrowing casts on stores. Other files with the same pattern probably exist too and are worth a sweep with the same rule.

There is nothing semantic to migrate. The logic is unchanged: the state layout written back at offsets 12, 16, 20, 24, 36, 40 and 72 off `A0`, the callback reload through `ReloadState_800843D8`, and the `T1 == T3` flush trigger. Comments stay as they are.

For testing, the build compiling cleanly is the first check. Beyond that, a test should run the decompressor on a known input across a buffer boundary, so that both the input refill (`T0 == T2`) and the output flush (`T1 == T3`) fire. It should assert that the output bytes and the saved state words at each offset match what the code produced before this cleanup. That pins down that no overload resolution or value changed.